The routine that turns an edited pilot into code lines for the second form is hard to read. Its working variables have names that say nothing about their role: the updated byte buffer, the list of generated lines, the flag that marks a possible even/odd byte pair, and the final joined text. Bit-test helpers elsewhere in the project have the same kind of placeholder parameter name. I want these given descriptive names so the pairing logic can be followed and maintained. The generated code text must stay exactly as it is now.

The routine calls pilotbytesupdate(temp) to get the updated bytes and walks size bytes from temp.basead, comparing each one with the original bytes array. A changed byte at an even address adds a single-byte "302" line and sets a flag. If the next byte also changed while that flag is set, the last line is removed and replaced by one "102" line at the previous address, holding both bytes as a big-endian 16-bit value. A changed byte at an odd address with no pending pair gets its own "302" line. An unchanged byte clears the flag. The lines are then joined into one string and passed to form2create.

The problem is readability. Names like tob, cabuopcodes, pat, sasa and tempsasa hide what each piece is, and pat is the key to the merge rule. I plan to rename them to data, codes, pending, text and code. In the other file, the aaa parameter of isON and intIsON becomes value.

I am deliberately doing only renames. The code suggests other cleanups: a StringBuilder or string.Join instead of += in a loop, a simpler `pending` in place of the `pending != false` test, or restructuring the three-way branch. Each of those is more than a rename, and mixing them in would make a wording cleanup harder to review. Some edge cases have to keep working exactly as now. The merge branch does not check address parity itself. That is fine because the flag is only set after an even-address line, so i - 1 is always the even byte. The odd-address and unchanged branches both clear the flag. Single bytes are still formatted with X4. The Japanese comments stay where they are.

The helper parameters are private. A rename only matters to callers that pass arguments by name, so I still need to check the callers of isON and intIsON; probably they all pass arguments by position. A test should pin down that the generated text is byte-for-byte identical for a few cases. First, the documented example: 0x12 at 0x1A0 and 0x34 at 0x1A1 become "102001A0 1234". Second, a lone change at an odd address still gives a "302" line. Third, a lone change at an even address followed by an unchanged byte keeps its "302" line. Fourth, the bit helpers return the same results for a sample of values and bit positions.